When a node has more than one rack, whether the racks exist when the node is added or arrive later, its main module shows up once per rack in the network structure. Each node should show exactly one main-module entry while still getting one folder per rack.

Today the action built here calls AddVirtualRackFolder and then AddMainModule on every invocation. The same action is both subscribed for racks added later and returned so AddNode can replay it for racks that already exist. So a node with several racks gets one main-module entry per rack rather than one in total. Rack folders should still be per rack, but the main module belongs to the node.

I'll keep the single shared action and capture a local flag in the closure. AddMainModule runs on the first invocation only, whichever path triggers it. Splitting the action in two would force changes in how AddNode replays existing racks, and that code needs a look anyway. Because the flag lives in the closure, each node gets its own. If the flag is only set after AddMainModule returns, an exception there leaves it unset, and the next rack would retry. Tests should cover a node with two pre-existing racks, a node that gains a rack after creation, and two nodes. Each case should expect one main-module entry per node and one folder per rack.